The hero call-on window uses operation codes that no longer match the server's protocol names. It asks for catch state with the wrong request code and listens for material updates on the generic response code. It should query the server's catch-hero state and react to material responses.

Each time `UIHeroCallon` opens, it sends `OperationCode.C2S.CatchHero`. It also subscribes `Response_Material` to `OperationCode.S2C.Common`, and `OnClosed` unsubscribes it from that same code. The opcode enums now use different names: a query-style code for asking about catch state, and a dedicated `material` response code. Under the old names the window probably sends a request the server reads as something else, and it listens on a channel that is unrelated to, or broader than, material updates.

I am renaming the codes in place, not adding a mapping layer, because the other windows (`UIHeroCallWindow`, `UIHeroBook`, and the activity windows) are moving the same way. The subscribe and unsubscribe must use the same key, or the handler leaks after close, so both change together. A test should check that opening sends the catch query, that material responses reach `Response_Material`, and that closing detaches it.